A test comment in the TalveNor tests cites "clsPollEquipment.7.vb" as where the BIOBNR, BIOUSR and BIOUND pending records come from. The reference is vague and probably stale. It should point to the file that writes these equipment settings, so readers can trace the assertions to their source.

The test saves door access users with a banner and then checks the pending setting rows. For BIOBNR it expects the IP plus the banner, "127.0.0.1,WELCOME". The comment above those checks says which source produces the rows: BIOBNR with IP and banner, BIOUSR with IP, name and card, and BIOUND with IP and option. It names that source "clsPollEquipment.7.vb". A bare numeric suffix like ".7" says nothing about what the partial file holds, and it probably no longer matches how the class is split. A maintainer following the comment would land in the wrong place or nowhere.

I'll point the comment at clsPollEquipment.EquipmentWrite.vb. That is probably the partial holding the equipment write logic, but I'll still check that the file exists under that name before settling on it. The change touches only this comment. Test logic and expected values stay as they are, so nothing new needs to be pinned down by a test.